The test helper in TournamentTests that reads a player's posted score declares a total-count out variable it never uses. That leaves an unused-variable warning and suggests the count matters. The helper should drop the unused binding so the tests build cleanly, with no change in behaviour.

Posted(Tournament t) calls ValnevexServer.GetRankedScores with the current Rid, the tournament's leaderboard id, true, 10 and 5. It then picks the single entry whose Rid matches the current player and returns its Score. GetRankedScores also reports a count through an out parameter, which the helper binds to a local long n. Nothing reads n afterwards, so it is dead and probably triggers an unused-local warning.

The smallest fix is to pass a C# discard in place of the named variable. The out parameter is still satisfied, and the call, its arguments and the Single lookup stay exactly as they are. I could remove the out parameter from GetRankedScores itself, but other callers probably rely on the count and I would need to check them first, so I leave that method alone. No new test is needed. The existing tournament tests that use Posted should pass exactly as before.